In the ETL parameter conversion code, local names are cryptic and reused. `valType` is used for the value's type, and `iv` is used in three different branches for an enum, a nullable int and a double. This makes the conversion logic hard to read and review. Clear, descriptive names are wanted, with conversion behaviour left exactly as it is.

The method first handles a missing value by returning a null decimal. Otherwise it reads `value.ValueType` and branches: enums are cast to int, types that `int?` can be assigned from are cast to `int?`, and double types are cast to `double?` and then to `decimal?`. After that it tries `decimal.TryParse` on `StringValue`. In each typed branch the local is called `iv`, which suggests "int value" even where it holds a double. That misleads the reader. Abbreviating the type variable adds little.

I'm going to rename `valType` to `valueType` and give each branch a local that matches its cast: `enumValue`, `intValue` and `doubleValue`. The casts, the order of the branches and the `EtlParameterEx` calls stay exactly as they are, so this is purely cosmetic. I'll leave `dv` alone for now. The same clean-up goes into `EtlParameter`'s constructors, which have a capitalised `Value` parameter and an oddly named `metricValue`. Existing conversion tests should pass unchanged. If tests exist that pin each branch, they confirm nothing shifted. If they don't, it's probably worth adding them.